Several indicator classes (AD, OBV, MFI, Market Facilitation Index, ASI, Momentum and others) each fetch their readings through a private helper called `GBB`. The name says nothing about what it does. That makes the signal logic harder to read and review. The helper needs a descriptive name that is used the same way across the indicators. Behaviour must not change.

In this AD indicator, the logic switch covers four cases: AdRises, AdFalls, AdChangesItsDirectionUpward and AdChangesItsDirectionDownward. Each case passes values at shifts 0, 1 and sometimes 2 to the comparison helpers. All of those values come from a private `GBB(int shift)`, which simply returns `mqlExecuter.iAD(null, this.TimeFrame, shift)`. What `GBB` stands for is unclear. The OBV, MFI, BW MFI, ASI and Momentum classes have the same pattern, with the same cryptic name wrapping their own `mqlExecuter` call. I'm renaming the helper to `GetExecutorValue` in every class so the name says it reads a value from the executor.

This is a pure rename. The method stays private, its signature and body don't change, and the switch keeps the same shifts in the same order. Because it's private, only call sites in the same file need updating. The other indicator classes are changed the same way to keep them consistent. I'm not merging the helpers into one shared base-class method, because each one wraps a different `mqlExecuter` call with its own parameters. The existing logic tests should pass unchanged. It's worth a search to make sure no `GBB` references are left anywhere.